Saving a power grid to XML fails when any stored parameter has no value. A common case is a grid loaded from a file whose elements lack some attributes; another is a positionally built line or load that has no id. Exporting should not crash. A missing value should be written as an empty attribute, so the file still round-trips through loading. Loading a file should also release the file handle once reading finishes, so the same file can be overwritten or reopened right after a load.

In toXMLDocument, the grid's own _paramValues are turned into attributes, and so are each line's and each load's getParamValues(). Every attribute value comes from kvp.Value.ToString(). The doc comment admits that a null value makes this throw. A null appears whenever a parameter was never filled in, for example an attribute absent from the loaded XML. Separately, loadFromFile creates an XmlTextReader and never disposes it, so the file stays open until the finalizer runs.

The export fix is to write an empty string when a value is null, using a null-conditional ToString with an empty-string fallback. I considered leaving null parameters out of the output. An empty attribute keeps the set of attribute names identical to what loadFromFile reads back, and the comment says the writer promises to mirror the reader. The same three-site pattern covers the grid node, the line nodes and the load nodes, so I change all three and update the summary. For the reader, a using declaration is the smallest change that disposes it at the end of the method on every exit path, including early returns and exceptions.

The companion changes elsewhere address the same null handling: PGLine and PGLoad copies skip absent parameters, their ToString prints nulls as empty, and the typed getters tolerate null. One thing still needs a look: whether an empty attribute read back comes in as an empty string and not as null, and whether that then parses as a failed conversion. A test should export a grid containing a line with a missing parameter, check that the attribute is present and empty, and reload the output. A second test should overwrite the file right after loadFromFile.